The Master form's NCR SCO port settings, PORT_MAIN and PORT_CANCEL, are declared in two parts of the partial class, and the wrong copy is active. The ports should be declared once, next to the other SCO connection settings, and take their values from the setup rather than from Statup defaults.

In the NCR SCO serial-port section, PORT_MAIN and PORT_CANCEL are fields initialised straight from Statup.PortMain and Statup.PortCancel. Another part of the class declares the same two fields alongside IP_ADDRESS, PASSWORD_SCO, PORT_POSEVENTS and PORT_CANCELPOSEVENTS, but keeps them behind #if DUPLICATE, pointing back here. Per the note I am adding, Master.23.cs sets them from the setup. I will reverse the ownership: guard the copies here with #if DUPLICATE and enable the ones beside the other SCO settings. Deleting these lines outright would also work, but the guard matches how this file already handles duplicates such as Fiscal. The Statup initialisers then no longer apply, so I still need to confirm that every use of the ports runs after the setup code assigns them. Otherwise they would still be zero.

In the coupon-removal loop over receiptsMaster.Receipt.Items, I will declare the loop variable as ReceiptItem instead of var. If Items enumerates untyped values, var would give object and the member access in the loop body would not compile. A test should pin down two things: the SCO connection uses the configured port numbers, and removing a barcode coupon still deactivates the receipt items that carry it.